The UART and IrDA decoders locate frame fields with hard-coded numbers instead of the named layout they already define. For example, the UART CRC is read from bytes 5 and 6 by literal index. The field positions should come from the protocol's own layout, so frames still decode correctly if that layout changes.

Right now the UART decoder computes the CRC over the header slice starting at UartLengthIndex and the payload from UartPayloadIndex, both named. It then builds the received CRC from uartRecord[5] as the low byte and uartRecord[6] as the high byte. Those literals silently encode where the CRC field sits. If the header layout moves, the comparison reads the wrong bytes and every frame fails with the ApplicationException. I'll read the two bytes relative to a UartCrcIndex: low byte at that index, high byte at index plus one. The index has to equal 5 so behaviour stays the same, and the little-endian order stays as it is.

The IrDA side has the same problem. Its port settings pass IrdaCommand as the length index only because it happens to equal IrdaPayLoadLengthIndex. Its decode subtracts a bare 6 where the frame overhead length is meant. Both should use the intended names.

Tests should decode a known-good UART frame and check it passes. Flipping byte 5 or byte 6 should throw. For IrDA, a 10-byte record should still decode to 4 payload bytes.